In the ship evolve detail popup, the max-evolve button can stay visible in states where it shouldn't, and a ship at maximum evolve can still be marked evolvable if it has enough pieces. The popup should hide that button unless it applies and block evolving past the maximum.

Right now the popup only ever turns btnMaxEvolve on, in the branch where the ship qualifies for it. No path turns it off. The popup object is reused across ships, so after one ship shows the button, opening a ship that doesn't qualify leaves it visible. The "NOT ENOUGHT REQUIREMENT" setup path resets g_notEvolve and g_NotUnlock but leaves the button alone. Separately, canEvolve is set from numPiece < pieceToEvolve alone. A ship with numEvolve already at or above max_Evolve and enough pieces would get canEvolve = true.

I'll hide the button explicitly in the requirement-not-met path and in a new else on the branch that shows it, so its visibility is always set on refresh. I'll also make canEvolve false when numEvolve >= max_Evolve. That guard on the flag is more robust than relying on UI state alone.

A test should open a max-evolve ship, then a lower one, and check that the button is hidden. It should also check that a maxed ship with surplus pieces cannot evolve. The switch leaving the sprite and rank labels stale for other evolve values still needs a look.